In the GZip decompression routine in CommunicationComponents, the list that collects the decompressed bytes is named `buffer0`. That name says nothing about its purpose and is easy to confuse with the 256-byte read `buffer` beside it. It should get a name that reflects what it holds, with no change in behavior.

The method copies `gzBuffer` into a MemoryStream and rewinds it. It then reads from the decompressing stream into a 256-byte `buffer`, loops over each chunk, and appends byte by byte into a `List<byte>` called `buffer0`, finally returning it as an array. Two locals that both start with "buffer" but play different roles, one a scratch read chunk and one the accumulated result, make the loop harder to follow than it needs to be. Renaming the list to `decompressed` states its role directly and leaves `buffer` clearly as the temporary chunk.

This is a pure local rename with three use sites: the declaration, the `Add` inside the inner loop, and the `ToArray` return. Nothing outside the method can see it, so no other code needs to change. I am deliberately not reworking the byte-by-byte append, for example into `AddRange` or a MemoryStream copy. That would change the code's shape beyond what is asked. The behaviors described in the nearby comment should stay as they are: an empty but valid GZip payload still returns an empty array, and input that is not GZip still throws from `Read`. Existing tests, if any, should pass unchanged. A round-trip test plus the empty-payload and non-GZip cases would pin that down.